When a second mahjong replay is started while an earlier one is still playing, leftover nodes and timing from the earlier replay carry over into the new one. Each replay should start clean, with nothing from the previous replay still running or queued.

Right now ParseRecordNodeList creates a MahJongRecordNode GameObject only when MahJongRecordNode.Instance is null. It marks that object DontDestroyOnLoad, because playback crosses the scene switch into the replay scene. After that, every later replay reuses the same instance and just feeds it a new MsgRecordNodeList. If the earlier replay hadn't finished, its pending nodes and timers probably still live on that component and mix into the new playback. Resetting the component's state by hand would mean tracking every field and any running coroutines or invokes. Destroying the old GameObject and creating a fresh one gets rid of all of it at once.

The edge case is that Destroy is deferred to the end of the frame. So Instance has to point to the new component right after AddComponent, presumably from its Awake. The old object's OnDestroy also must not clear Instance when it isn't itself. I still need to check both of these in MahJongRecordNode. A test should start two replays back to back and confirm that only the second one's nodes play, with a single MahJongRecordNode left.